In the combo package's per-unit loop, the local timelines are called furtherActionTimeline and closerActionTimeline. Those names suggest a split by distance that the code doesn't make, so readers misread what each timeline holds. They should be renamed to say what they carry, with no change in behaviour.

In the loop, each actionUnit gets two timelines from HandleAction. The call with arguments (true, false, true) goes into actionTimeline at actionDelayFactor, which is lerped from distance[i] / maxDistance. The call with (false, true, false) goes into chainTimeline at i * 0.02f. The names "further" and "closer" don't match this. Both timelines belong to the same unit. One is its action part and the other is its chain part, so nothing is split by distance. I'll rename them unitActionTimeline and unitChainTimeline to match the actionTimeline and chainTimeline they are inserted into. I'm not reordering the arguments, renaming the boolean flags or restructuring the loop, because that would risk changing timing.

This is a pure rename. The insert offsets, arguments and order all stay as they are, so existing timing tests should pass untouched. If there's no test yet, a good one would pin down that a unit's chain entry lands at i * 0.02 and its action entry at the lerped delay. The same kind of vague local naming shows up in the sibling power-up packages, where timeline2 and duration are used, so those should get matching renames in the same pass.